Building the SD2 report crashes on some records. One cause is a row whose report date (REPORTTODATETIME) is empty. Another is a row whose village number (CENSUSMOO) holds a dash or other non-numeric text. Either case aborts the whole report. Such rows should still be listed: a missing report date reads as year 0, and an unreadable village number is treated the same as a missing one.

For each sd44 row the loop reads the year from REPORTTODATETIME.Value. When the nullable date is empty this throws, and so does any row that has no report date. Section "16" rows do not use the report date at all, yet they still hit that read. I make the year 0 when HasValue is false. How the age and remark branches that use the year handle a 0 still needs a look; this fix only has to stop the crash.

CENSUSMOO goes through Convert.ToInt32. The existing comment says that returns 0 for null but throws on non-numeric text, and a dash is a realistic value for "no village". int.TryParse leaves 0 on failure and accepts null. That lets any non-numeric value fall into the existing MooNow == 0 branch, which replaces a missing number with a large value so it does not sort as the smallest. I parse once into a local and assign it to both MooNow and mooNum. Tests should cover a null report date, CENSUSMOO set to null, to "-", to "abc" and to a normal number, and check that the first three behave like a missing village.